The project no longer builds in the current Unity editor: this script and several others still reach components through the old shortcut properties such as `renderer` and `collider`, which the engine no longer accepts. The wheel (jant) tinting and the tap handling must work exactly as before once it compiles again.

Separately, the plate (plaka) dialog's cross button closes without discarding what was typed. Reopening the dialog then shows unsaved text as if it were the stored plate. Cancelling should throw the edit away.

The wheel setup reads `PlayerPrefs.GetInt("jant")`. For value 2 it tints the `jant21`–`jant24` materials white. The branch that shows `jant2` (value 4, per the existing comment) tints them red. Both reach the material through the `.renderer` shortcut, which the editor rejects. The same pattern is in `renk` (`this.renderer`) and in `touch_camera`, `tac2` and `renk_touch` (`this.collider.Raycast`), so all of them need the same fix before anything builds.

I'll use `GetComponent<Renderer>()` and `GetComponent<Collider>()` inline. I could cache the renderers in fields, but these calls run only when the saved choice is applied, and a direct swap keeps the behaviour identical with the least risk. Other unshown files may still use shortcuts such as `rigidbody` or `audio`, so the project needs a search for those.

In `OnGUI`, while `plaka1` is true, the tick button saves the text and closes. The cross button only sets `plaka1` to false, so `stringToEdit` keeps whatever was typed. I'll reload it from `PlayerPrefs.GetString("plaka")` before closing and update the summary comment to match. If no plate was ever saved, `GetString` returns an empty string, which is probably what the field starts with anyway. That still needs a check against the field's initial value.

A test should cover three cases:
- Type a plate, press cross, reopen: the previous saved value appears.
- Press tick: the new value persists.
- Set jant to 2 and then to 4: the wheels come out white and then red, as before.